On the resources tab of an operation, picking the same resource twice is not flagged: no warning appears and the duplicate line is added. Two different resources of the same type, such as two workers, are saved under one id, so the saved operation does not list both. Deleting a line can also leave the duplicate tracking out of step. Resources should be identified individually and repeats refused as they are added.

Right now AddOperacionItem runs the HayRecurso/Repetido check before the picked CurrentRecurso is in Lista. ResetData also clears Lista after every add. So Repetido never sees the new pick next to earlier ones, and a repeat goes straight through. ConvertRecurso fills IdRecurso with CurrentRecurso.IdTipoRecurso, so two resources of the same type end up with the same IdRecurso. The removal handler looks for the Lista entry by the row's own Id, but Lista holds resources, so it should match on the row's IdRecurso. The purchases view already uses the right pattern: it puts the pick into Lista, checks, and on refusal drops the last entry. I'll do the same here. I'll add CurrentRecurso before the check and remove it with RemoveAt(Count - 1) when it is refused. I'll stop clearing Lista in ResetData so it builds up across adds, and I'll use CurrentRecurso.Id in ConvertRecurso.

If nothing is picked, null goes into Lista. HayRecurso fails first and the null comes out again, so Repetido does not see it. Repetido probably groups Lista by Id; I still need to confirm that. The raw-materials view needs the same fix, keyed on warehouse and product. Tests should check that adding one resource twice shows the repeated-item error, and that two workers of one type save as two rows.